Several identifiers in the codebase are misspelled. Examples are the method that opens the settings window on a page, an editor observable in the screenshot pipeline, and a notifications setting. Lambda parameters also have vague names. Correct the spelling and clarify the names so the code reads cleanly, with no change in behaviour.

This file calls MainLine.Instance.OpenSettngs("Account") from two menu item commands. The first sits inside a RelayCommand whose can-execute is always false. The method is being renamed to OpenSettings at its definition in MainLine, so both calls here have to follow the new name or the build breaks. The other callers also need updating: the auth flow, ScreenshotLine, the tray view model, and MainLine's own sign-in check. I'll search the whole solution for "Settngs" so that none are missed. The same goes for RecievingEditorObservable and HideNofifications. The latter may also be bound by name from XAML, which the compiler won't catch, so that binding needs a look.

While I'm in here, ToggleCreateFolder keeps a local variable only to call ShowDialog on it. I'll collapse that to a single expression. Neither edit changes behaviour. The disabled command stays disabled, and the page argument stays "Account". There is nothing new to test beyond a successful build and a check that the settings window still opens on the Account page.